The Postman provider has fallen out of step with the shared data-provider library and probably no longer compiles against it. Its trace calls, column definitions, provider-attribute declarations, cache setting for downloaded collections and logon/password editability all use older parameter names and enum members. It also still imports the WMI namespace, which it does not appear to need. Please bring the provider up to the current API without changing what users see. The directory, extension and URL settings should keep their meaning and their 10/20/30 ordering, and loading collections from files and URLs should work as before.

Right now the PostmanProvider partial class calls DraritixTrace.WriteLine twice, once after scanning directories (itgenpmn005) and once after fetching URLs (itgenpmn016). Both calls pass named arguments context, connectionAlias and recordCountFetched. The URL download merges PredefinedCacheSettings.AllUserEnabledMax1DaySettings with CacheType.Raw. Columns are built through DatabaseColumn using isNullableDb and comments. The three provider attributes use defaultValueSortOrder and the long value kinds MultipleValuesWhenStringSimpleSeparatedList and MultipleValuesWhenStringUrlList. UserLogonCodeMode and PasswordMode both return Editability.OptionalWhenEmpty. Judging by the sibling partial files, which are moving from ActionResultStatus.Ok to Successful and qualifying CheckRequiredTableParameter through GenericServiceDataProvider, the shared API has been reshaped. This file is simply stale.

The fix is to follow the current signatures rather than add compatibility shims. For the trace calls, the names become providerName, dataContainerAlias and quantity. The values stay as they are: Name, DataContainerAlias and locationsProcessed.Count. For DatabaseColumn, isNullable goes to nullable and the documentation string to documentation. On the attributes, defaultValueSortOrder becomes displayOrder with the same 10, 20 and 30. The comment about the URL setting sorting after directories depends on those numbers, so they must not move. The value kinds become ProviderAttributeValueKind.DirectoryList and UrlList, and the editability modes become Editability.Auto. I could add overloads or aliases in the shared library so old call sites keep working, but that spreads two vocabularies across every provider. The other Postman files are already converging on the new names, so renaming at the call site is the cleaner choice.

The cache type needs more care than the renames. CacheType.Raw becomes CacheType.Temporary in the ClonePredefinedAndMerge call for collection URLs. I should check in the cache code what Temporary actually does. If it is not just the old Raw under a new name, downloaded collections may persist or expire differently. The predefined settings still cap at one day, but the type could change where entries live. The same applies to Editability.Auto. I assume it reproduces "optional when empty" for logon code and password, since a Postman source usually needs neither, but that needs a look at how Auto is resolved in the shared code.

There is a subtle point in the second trace message. It reports urls.Length in the text but passes locationsProcessed.Count as the quantity. I am keeping that pairing exactly as it is, because this is an API alignment and not a behaviour change.

The unused `using Draritix.Data.Providers.Wmi;` goes, since nothing in the provider probably refers to WMI. The sibling files are being touched in parallel. One drops unused usings and moves the key/value columns ahead of the description columns in RequestHeaders and the response headers table. Another adds the Http and OData usings it now needs. Column order there changes the shape of SELECT * results, which users may notice, so that needs confirming as intended. I also need to grep for any remaining old enum members or parameter names elsewhere in the Postman provider.

A test should first confirm that the provider builds. Beyond that, it should check that GetProviderAttributes returns the directory, extension and URL attributes in display order 10, 20, 30, with the directory and URL value kinds. The generated columns should carry the nullable flag and documentation text through. Tracing a directory scan and a URL fetch should emit itgenpmn005 and itgenpmn016 with the provider name, alias and processed count. Loading a collection from a URL should still be cached and reusable within a day.